Some local variables in the WinCC bridge have names that say nothing about what they hold. In OpenRestoreWizard, the restore process mode is called `mode1`. In GetGRAStatus, the granular-restore application is called `klegacyApp`. This makes the code harder to read and maintain, because `mode1` looks like a typo of the `mode` out-parameter. Rename these locals to descriptive names without changing behavior.

In OpenRestoreWizard, a local ProcessMode named `mode1` starts out as VSMP_PROG_RESTORE, and its int value is copied into the `mode` out-parameter. For the VSphere plugin it is passed as an out argument to OpenVRARestoreWizard and then copied into `mode` again. Having both `mode` and `mode1` in the same method invites mix-ups, because the names suggest a numbered duplicate rather than a different type. I'll call it `processMode`, which matches its type and keeps it clearly apart from the int `mode`. In GetGRAStatus, `klegacyApp` holds a GrtExchange typed as Base3PartyApp and only calls Status. The name is unclear, and since the method reports GRA status, `granularRestoreApp` says what it is.

This is a pure rename. I'm not renaming the out-parameter `mode`, because callers may pass it by name and the public signature should stay stable. I need to update every use of each local, including the out argument to OpenVRARestoreWizard, or the method won't compile. Behavior stays identical: the same ProcessMode value goes to `mode`, and the same cast of Status is returned. No new test is needed beyond a clean build and the existing tests passing. If anything, a test could confirm that OpenRestoreWizard still returns VSMP_PROG_RESTORE as `mode` outside the VSphere path.